The logging enumerations used by the adaptive-image command code have been reworked. The old member names this file still uses (enLogType.INFO, enLogStatus.STATUS and enLogStatus.ERR) no longer match, so the communication layer fails to build. Every START and STOP trace in the image version check, adaptive image download, upload and verify, and the upload-compare check should use the current logging vocabulary. Each call should keep its meaning: informational traces stay informational and error traces stay errors. Messages, tags and control flow should not change. Until this is done, nothing that depends on this file builds.

Today every trace in this file goes through Tools.Logging.clsFastDebugLogger.doFastLoggingDebugMode with a method name or tag, a "START"/"STOP" style message, the "CT-CMD" category, and a type/status pair. There are two pairs. Informational entries pass enLogType.INFO with enLogStatus.STATUS. Failure entries pass enLogType.ERROR with enLogStatus.ERR. They cover checkImageVersion, downloadAdaptiveImage, uploadAdaptiveImage, verifyAdaptiveImage and verifyAdaptiveImageUploadCompareCheck. The two incompatibility traces, INCOMPATIBLE_FIRMWARE_REV and INCOMPATIBLE_CONTROLBOX, use the failure pair too.

The cause is a rename in the logging enums, not a fault in this file. The sibling handlers are being moved to the same names at the same time. They now pass enLogType.INFORMATION and enLogType.[ERROR], and on the status side enLogStatus.Success, SUCCESS or [Error]. They replace several older spellings: InfoLog, ErrorLog, iInfo, iError, iOk and Info. So INFO, STATUS and ERR here are leftovers from a naming scheme the logger no longer offers. I only need to swap member names; the logger itself does not need to change.

For the type, INFO becomes INFORMATION, and enLogType.ERROR stays as it is. For the status on error paths, ERR becomes [Error], matching the other handlers. The brackets escape the Error keyword; after a member-access dot they are probably optional, but I keep the same form as the neighbouring files. For the informational status I could copy the siblings and use Success. But these traces mark the start or end of an operation; they are not a verdict. Success on a START line would be misleading. The old STATUS meant a neutral note, so enLogStatus.INFO is the closer match. I still need to confirm that the reworked enLogStatus actually has an INFO member, and that INFO and SUCCESS are meant to be different values. If INFO does not exist, Success is the fallback, as the other handlers use.

Nothing else moves. The function names from NameOf, the literal tags such as "verifyImageUploadCompareCheck-Upload", the "STOP - ErrorCode " and "STOP - ByteCount " prefixes, and the "CT-CMD" category all stay as they are. The return values stay the same. That includes DeviceIO for a negative or mismatched byte count, VerifyDataAreDifferent for a failed size read or a byte mismatch, and upload errors passed through unchanged. The comment in checkImageVersion says STOP is logged on every path because there is no early return. That is still true, since I only change arguments. I should search the rest of the project for any other use of enLogType.INFO, enLogStatus.STATUS or enLogStatus.ERR, because any one left behind still breaks the build. Code that reads these values back, such as log filters or viewers, probably deserves a look too.

The main edge case is members whose names differ only in case. VB is case-insensitive, so a status named both Error and ERROR, or Success and SUCCESS, would collide. The mixed spellings in the other handlers suggest one member under varying casing, but I want to confirm that against the enum definition. I also want to keep the error traces on ERROR/[Error] and not let any of them drift to INFORMATION during the swap.

Most of the verification is a clean build. Beyond that, a test can swap in or capture the fast debug logger and drive the main paths. These are a successful verify, a byte mismatch in the compare, a negative result from writeAdaptiveDataToCB, and a firmware revision mismatch. The test should assert that each START/STOP entry carries the expected type and status, and that messages and return codes are as before.